When an employee is picked by Id through the employee filter, a dismissed employee is still dropped unless "include dismissed" is on and their dismissal date falls within the dismissal dates set. Asking for someone by Id should return them whether or not they've been dismissed, because terminations and reports name dismissed employees directly.

Today the matching method on FuncionarioFiltro first rejects anyone outside the given ids, branches (filiais) or departments. It then accepts only those with a zeroed DataDemissao. Anyone dismissed passes only if incluirDemitidos is set and the dismissal date falls within dataInicialDemitidos and dataFinalDemitidos, where a zeroed bound counts as open. So a caller that names a dismissed employee by Id gets nothing back unless it also sets those options, and callers working on terminations probably never do.

The smallest fix sits at the point where the not-dismissed case returns true. When ids is non-empty I accept the employee there as well. By then the id check has already passed, so this only affects employees who were explicitly named. The branch and department restrictions still apply first. With no ids, the behaviour stays exactly as it is now. I'm not adding a new option, because naming the Id already states the intent. I'll update the class summary to say this. A test should check that a dismissed employee named by Id matches with incluirDemitidos off and with a dismissal date outside the range. It should also check that without ids that same employee is still excluded.